When I open a person in the contact edit window or in the contact details window, the gender, race, hair colour, eye colour, phone type and other-ID type lists are not filled from their lookup tables. The saved choices do not show again. The street direction and street type lists should match the call window's address lists, so a contact reads back exactly as it was entered.

The ctlAbbreviatedDropDown control only binds whatever DataTable, value member and display member a caller has already put into it through the parameterless Load_Data. The contact forms never give it the lookup items, so Selected_Value has nothing to match against. I want one small entry point, Load_Data(tableName). It fetches the rows through the stored procedure Dispatch_V2_DictionaryList, binds ItemID as the value and Item as the display text, and clears the selection so a new contact starts blank. I am also making the fetch a shared Dictionary_List so the plain ComboBoxes for direction and street type can use the same source without each form repeating the parameter setup. The tbAbbreviation handler still exits when the table has no Abbreviation column, and these lookups may well lack one.

frmAddEditContact and frmContactDetails each have to load their lists before they assign the entity's values, or the assignment lands on an empty list. The business address lists need the same loading. A test should save a person with chosen values. Then it should check that the edit and details windows both show the same texts, for example "Female|Asian|Red|Green|Cell".